The statement that builds the same-rate filter for a bill's detail rows carries an explicit object cast on the decimal rate. The cast adds noise to an already dense line. It should read cleanly while producing exactly the same filter and the same rate comparison.

Right now the code reads the rate from the current detail row with RowReader.GetValue. It converts that value with ValueConverter.ToDecimal, casts the result to object, and passes it with a resource string to TextJoiner.Combine. The combined text then filters a copy of rowSRDetail through RowSelector.SelectRows. The cast most likely only boxes a value that would be boxed anyway. I want to drop the cast and pass the decimal straight through, leaving the resource keys, the CopyToDataTable call and the later row-count comparison alone.

The one risk is overload resolution. If TextJoiner.Combine has an overload that takes a decimal or a more specific type, removing the cast could pick that overload and format the rate differently. I still need to check Combine's signatures for that. A test should build a bill whose detail rows have mixed rates, including fractional ones. It should confirm that rowSameRate has the same length with and without the cast, so the mismatch branch fires exactly as before.